The test client can only fetch pages and send its existing fixed forms, so tests cannot reach member-only pages. Tests need a way to post arbitrary fields to a page and to get a signed-in member session, creating the member if needed, so member-center behavior can be tested.

The test helper already has a private Append that URL-encodes name/value pairs into a StringBuilder, and a Send that posts a body to a Uri built from Root. Existing callers build fixed bodies themselves. I want a general Post that takes any dictionary of fields, joins them with Append and hands them to Send, so page-script style posts need no hand-built bodies.

Signing in is done in two steps. First I request checkUserName.aspx with Event=Reg plus the user name, password, question, answer and an e-mail address based on the user name; that quick registration is expected to do nothing when the name is already taken, so calling it again is harmless. Then I post Name, passWrod (spelled the way the page expects) and Option=login to Membercenter/requestLogo.aspx, the same as the login box. Values are escaped, because names may contain odd characters. A test should check that after SignInMember a member-only page loads instead of sending the user to log in.